The two methods that lay out a payment line on printed receipts, ItemPago and ItemPagoModeloFiscal, are harder to read than they need to be. A local is set to an empty string and then overwritten straight away, and a value that is already a string is converted to a string again before each trim. I want these methods tidied so the intent is obvious at a glance. The printed output must stay exactly the same, in both the regular and the fiscal layout.

Both methods start by declaring line as string.Empty and then replace it at once. ItemPago fills it with the trimmed Aprobacion. If that is longer than TotalColumnas / 2, it keeps the first (TotalColumnas / 2) - 3 characters and appends "...". ItemPagoModeloFiscal does the same truncation on the result of FormaPagoAImprimir(this.FormaPago), but calls line.ToString() three times on a value that is already a string. The empty initial value is never read. ToString() on a string returns the same instance, so none of this affects the result. It is only noise that makes a reader wonder whether something subtle is going on.

I'll declare line together with its first real value and drop the ToString() calls, calling Trim directly. The truncation expression, the padding computation through Enumerable.Repeat and the later concatenation all stay as they are. I'm not restructuring the half-width logic or pulling the shared truncation into a helper. This pass is about removing redundancy, not about changing how columns are computed. The same kind of tidy-up fits the header method that pads "APROBACION" to the same half width, and the other small cleanups in the related models.

On edge cases: a null from FormaPagoAImprimir would have thrown NullReferenceException on ToString() before, and it throws on Trim() now, so the failure mode doesn't move. A test should pin down the exact strings from both methods for three cases: a value shorter than half the width, one exactly half the width, and one longer, which gets truncated with "...". It should check that padding fills the left half and that the outputs match what the current code produces.